The array interfaces in via.dynamics, such as RigidBodyState_Array1D, name their primitive parameter and return types as System.Int32 and System.Boolean without qualification. Inside this namespace, "System" may not resolve to the framework's System namespace. If any reachable namespace or type is called System, these signatures either fail to compile or bind to the wrong types. I want every primitive type in these interfaces to resolve to the framework types no matter what else is declared nearby. This needs to hold for all the sibling array interfaces, not just this one.

RigidBodyState_Array1D extends _System.Array and declares Set, Get, Address, Contains, CopyTo, Remove, IndexOf, Insert and RemoveAt. Each uses System.Int32 or System.Boolean for indices and results. C# resolves a bare "System" by searching outward from via.dynamics. It checks enclosing namespaces and usings before it reaches the global namespace. The base type is already written through an alias, _System, which suggests the plain name System is probably contested somewhere in this project. A namespace or type named System anywhere along that lookup chain would shadow the framework one. The signatures would then break or quietly point at something else, and since this pattern repeats across many files, one collision would break the build broadly.

I could rename whatever does the shadowing, but I don't control every namespace that may exist, and that fix would be fragile. I could add another alias like the existing _System, but an alias only works in files that declare it, and every such file would have to keep it. Writing global::System.Int32 and global::System.Boolean pins resolution to the root namespace, depends on nothing else, and reads plainly. I'm leaving the other names as they are: RigidBodyState, Object, RigidBodyState_Array1D, _System.Array, and the MethodAttribute indices and doc comments. Only the primitive type spellings change, so the method identities and their bound indices stay the same.

The same edit has to go into ShapeType_Array1D, IntersectType_Array1D, RayCastOption_Array1D, ConstraintType_Array1D and the other array interfaces that use the same form. I also need to check the parts of this file beyond what I'm touching, such as the indexer and Count-style members, for any remaining bare System references. A test should compile these interfaces next to a deliberately declared namespace or type named System, and confirm that the primitive parameters and return types still resolve to the framework Int32 and Boolean.